Report list entries built from a numeric id and a name lose the id: EntryId stays null, so the entry cannot be identified or looked up later. Entries built this way should keep their id, available as text in EntryId.

Right now the protected JsonReportListEntryBase(long id, string name) constructor takes the id but only stores Name. Its summary even says the id is not stored and EntryId stays null. JsonReportListReportEntry(long id, string name) just chains to that base, so it has the same gap, and its comment says EntryId is not set. Anything that reads EntryId from such an entry gets null, even though the caller supplied an id.

EntryId is a string, so I'll set it to id.ToString() in the base constructor. That way every derived entry using this path gets the value without having to repeat it. For a long, ToString yields plain digits, and 7 becomes "7". I'll update both summaries so they describe the new behaviour. A test should pin that new JsonReportListReportEntry(7, "Отчёт").EntryId equals "7". Other derived entries that go through this constructor probably deserve a quick look too, in case any of them set EntryId themselves.